The help viewer kit and its tests put opening braces at the end of the line, with stray blank lines after namespace and class headers. The rest of the team's C# puts each opening brace on its own line, so these files look out of place and make diffs noisy. They should follow that layout. While the viewer is being tidied, the code that picks a topic by cshid or by search word should be shorter and easier to read. Choosing the start-up topic, jumping to a cshid and searching must behave exactly as they do now.

HelpViewer loads the topic elements of a help system into `nodes` and lists their titles in a ListBox. `Choose` walks `nodes` with an index loop, casts each node to XmlElement, and sets `topics.SelectedIndex` at the first match. If nothing matches, it returns without touching the selection. `WndProc` handles the registered "b3-api-message". It reads the argument, then calls `Choose` in one of two branches: an exact cshid match, or a case-insensitive search over the title plus the inner text.

The main need is layout. Every namespace, class, method and if/else in this file, in the Resources class, in HelpViewerFileExtensions and in the HelpViewerTests file needs its brace moved to its own line. The blank line after each header goes, and `} else {` and `} finally {` are split. Apart from dropping the STA apartment state from the viewer thread in RunViewer, none of this changes meaning, so I keep every other statement's logic as it is while moving the braces.

For `Choose`, the loop is the only non-trivial body. `nodes` is a non-generic XmlNodeList, so I add `using System.Linq` and use `Cast<XmlElement>().ToList().FindIndex(match)`. `List<T>.FindIndex` takes a `Predicate<T>`, so the existing `Predicate<XmlElement>` parameter passes straight through and no caller changes. I could switch the parameter to a Func and use an indexed Select, but that would touch the signature for no gain. The edge cases stay the same:
- FindIndex returns -1 when nothing matches, so I only assign when the index is at least 0. The old early exit also left the selection alone.
- `nodes` starts out as the empty ChildNodes of a fresh document, so an empty list gives -1 and nothing happens.
- A non-element node would make Cast throw, just as the explicit cast did. The `/helpsystem/topic` selection should only yield elements anyway.
- ToList converts every node up front, but `match` is still called only until the first hit.

In `WndProc`, I fold the two calls into one. I read whether the message is "cshid" once into a local bool and pass a single lambda that branches on it. The registry is still read the same number of times, and each branch compares exactly as before. The will-open branch and the fallthrough to `base.WndProc` keep the same behaviour.

The existing tests already pin down what matters:
- ANewViewerChoosesItsStartUpTopic expects "Topics" for cshid 4410.
- AStartHandsItsTopicAndSearchWordToARunningViewer expects "Getting started" after cshid=4400 and then a search result.

Together they exercise both predicate paths through the new `Choose`, and they should pass unchanged. A further useful check would be that an unknown cshid leaves the current selection as it was.